The region adapter's line-style picker offers the dash-pattern and thickness presets configured for rectangles, not the ones configured for regions. If the two sets of defaults differ, a region's line style cannot be picked from its own presets. The picker should offer the region presets.

GetLineStyleSettings in this region adapter builds DashPatternPresets and ThicknessPresets from DocumentDefaults.Rectangle.LineDashPatterns and DocumentDefaults.Rectangle.LineThicknesses. The doc comment says the same thing: the lists come from the rectangle defaults, and the region setters pass them to the line-style conversion. This is probably a copy-over from the rectangle adapter. Because the region setters convert against these lists, a mismatch does more than show the wrong choices. A region's stored pattern or thickness may not match any preset, or may map to the wrong index.

The fix is to read from DocumentDefaults.Region and keep the same converters (LineDashPatternPresetConveter, whose name is misspelled, and LineThicknessPresetConverter). I also need to reword the comment. I still have to confirm that DocumentDefaults.Region exposes LineDashPatterns and LineThicknesses with the same element types. A test should check that both preset arrays match the converted region defaults in length and order. It should also check that setting a region to any region preset round-trips.